Callers of the colour helpers in WellaVik.Utils have to pass the colour as an argument, for example Brighter(color, 2) or ToMediaColor(color). That is clumsy beside other colour code. These helpers should be callable directly on a System.Drawing Color value, e.g. color.Darker() or color.ToMediaColor(), so colour tweaks read naturally at the call site.

Today Brighter, Darker and ToMediaColor are ordinary static methods that take a Color as their first parameter. Brighter scales the channels by 7% per step and returns an opaque colour. Darker calls Brighter with the negated count, and ToMediaColor copies A, R, G and B into a WPF media colour. The behaviour is fine; only the calling form is awkward. The methods already live in what is probably a static class, since they are public static and work on one Color, so marking the first parameter with `this` makes them extension methods. That needs no wrapper type or new helper names.

Static-style calls such as Darker's own Brighter(color, -times) still compile unchanged, so existing callers keep working. I should still check for any other Brighter, Darker or ToMediaColor extension on Color in scope, because two of them would make calls ambiguous. A test should pin down that color.Brighter(2) equals the static form, that Darker(n) matches Brighter(-n), and that ToMediaColor keeps alpha.